The JSON helper methods in the OBDEZA namespace each store their result in a throwaway local (pretty, rawStr, data, obj) and then return it on the next line. This adds noise to a small wrapper class. I want the helpers to read more directly, with no change in behavior.

Every branch of these wrappers works the same way. The pretty path resets s_PrettyWriter, serializes into it, copies its string into a local and returns that. The raw path and both ToObj overloads assign the result of JsonMapper.ToJson, ToObject<T> or ToObject(str, t) to a local and return it. None of those locals is reused, checked or logged. Each one is just a named hop. I plan to return the call results directly. The only order that matters is in the pretty branch, where Reset and ToJson must still run before ToString. That sequence stays as it is.

I am not adding a null check, a try/catch or a shared helper. That would change behavior and goes beyond a readability cleanup. Callers see the same signatures and the same values, so nothing outside this file needs to change. Existing round-trip tests for both the pretty and raw output, and for the generic and Type-based ToObj, should pass without modification.